Several property getters in the UIKit wrapper classes store a native call's result in a throwaway local and return it on the next line, or wrap it in a redundant cast. Examples are the date, mode and minimum/maximum date getters on UIDatePicker, and similar enum getters across other UIKit types. This adds noise to a large, repetitive binding layer and makes the accessors harder to scan and review. The getters should return the native value directly in a single expression. Behavior and public APIs stay exactly as they are.

In the date picker wrapper, the `date`, `minimumDate` and `maximumDate` getters each take the seconds value from the matching `UP_UIDatePicker_get_*` call. They add it to the 1970-01-01 epoch, convert with `ToLocalTime()`, assign the result to a local `ret` and then return `ret`. The `datePickerMode` getter puts the int from `UP_UIDatePicker_get_datePickerMode` into `val` and then casts it to `UIDatePickerMode`. None of these locals is used for anything else. They are leftover scaffolding with no purpose.

My plan is to fold each getter into a single return expression and keep the same operations in the same order. The date getters still use the epoch, `AddSeconds` and `ToLocalTime()`. The mode getter still does a direct int-to-enum cast with no range check, so an unknown native value still produces an enum value as before. The setters stay untouched. The same pattern shows up in UIControl, UIDevice, UIView, UIBezierPath, UIImage and other wrappers, so I'm cleaning those up in the same pass for consistency. In a few places that also means dropping a redundant `(bool)` or `as string` where the extern probably already returns that type. I still need to check each extern's declared type before removing such a cast, because otherwise the code could fail to compile or change which conversion is applied.

This is a refactor with no behavior change, so I don't need a new test. If anything, a round-trip check on `date` and `datePickerMode` would confirm that values still come back unchanged after this cleanup.